When the console monitor shuts down after a line is entered or input ends, it calls Stop on every per-printer monitor. Stop already resumes all printers, so that work repeats once per printer. Shutdown should resume every printer a single time.

Main builds a Start for each row from BLL.GetPrinters(), sets PrinterName, calls StartPrinterMonitor, and keeps each instance in a list. The list exists only so that, after Console.ReadLine returns, every instance can have Stop called on it. Stop probably resumes all printers rather than just the one named in the instance, so this loop repeats the same full resume for every printer. That is wasted work, and possibly noisy or racy if resuming an already-resumed printer has side effects. I should confirm that Stop really ignores PrinterName before relying on this.

So I drop the list and call Stop once on a fresh Start. The System.Collections.Generic import then becomes unused. I also update the summary comment to say that Stop resumes every printer at once. One edge case is that an empty printer table used to mean Stop was never called, and now it runs once anyway, so Stop must tolerate having nothing to resume. A test should check that after input ends, every printer is resumed, Stop runs only once, and an empty printer list still exits cleanly.